The importer assumes every repository path is a TFS path beginning with "$/". When it maps working-copy files back to repository paths, it always produces "$/..." form, even when the source server (such as GIT) writes paths differently. Those paths then do not match what the server stored. The working-tree folder is also checked relative to the process directory while files are written under an absolute path, and the upward search for solutions fails when separators are mixed. Local and repository paths should map both ways correctly for every supported server.

Right now RepositoryPathFromLocalPath strips everything up to TMP_VERSION_PATH and puts "$/" in its place. That bakes the TFS convention into the importer. For a GIT server the result never matches the stored repository paths. The fix is to strip the prefix down to a plain leading-slash path and hand it to Server.PreparePath, so each server applies its own format. I'm not adding an `if` on server type here. The dependency command's mapper gets the same treatment, and its sample says TFS gives "$/App/a.cs" while GIT gives "/App/a.cs". For the reverse mapping, LocalPathFromRepositoryPath now drops only a leading "$" and keeps the slash. A GIT path, which has no "$", passes through unchanged.

Both mappings only produce a clean path if TMP_VERSION_PATH does not end in a separator. I still need to check how that constant is defined. The existence check and the CreateDirectory call currently take TMP_VERSION_PATH as a relative path. LocalPathFromRepositoryPath builds files under Environment.CurrentDirectory + TMP_VERSION_PATH, so I'll make the check and the creation use that same absolute folder.

The solution lookup climbs while the directory starts with the current directory followed by "\extra\". After path rewriting, separators can end up mixed, and then the comparison quietly fails. I'll normalize both sides to forward slashes before comparing, and leave `dir` itself alone for Directory.GetFiles.

Tests should pin a round trip for a TFS path and for a GIT path, checking that each comes back exactly as the server writes it. They should also check that the "/extra/" boundary still stops the upward solution search.